Mathf.RoundToInt already returns an int, yet the progress updates in LoadingManager and the DPS calculation in GetDPS still wrap its result in an (int) cast. The redundant casts add noise and draw analyzer warnings. The code should read cleanly with identical behavior.

In LoadingManager's progress update, both branches compute _currProgress as a float and then assign _context.LoadingProgress from Mathf.RoundToInt wrapped in an explicit (int) cast. One branch does this after a Lerp toward _goalProgress, the other after Mathf.MoveTowards. RoundToInt's return type is already int, so the cast converts int to int and does nothing. The same pattern sits in GetDPS, where attack / dtime is rounded and then cast. I drop the cast in all three places rather than introducing a rounding helper. A helper would add indirection for something the engine call already does, and the goal here is cleanup, not new structure.

Rounding, clamping and the progress timing are untouched, so behavior cannot change. There is no new edge case to pin down. Any existing tests of the progress values and of GetDPS should pass unchanged. Other files with the same redundant cast probably deserve a quick search so the cleanup is consistent.